In the guestbook list, paging links stop working when the search keyword (or the state or tag filter) contains an apostrophe, backslash or similar character. Clicking another page should keep the current filters exactly as entered, whatever characters they contain.

The action builds reURL with string.Format into a javascript:guestbook.List('…','…','…','…') call. It puts stateID, keyWord and tagID directly inside single-quoted JavaScript string literals. The "{0}" placeholder stays as is so that ShowPage_ReURL can later put the page number there. If keyWord holds a quote, the literal ends early and the generated link is malformed. The pager then does nothing, or it sends a truncated keyword. stateID and tagID come from the request too, so they can hit the same problem.

I plan to pass each of the three values through Obrobex.Function.WebUI.JsArg. This is probably the shared helper that escapes a value for a JS string argument, but I still need to check that it handles quotes, backslashes and line breaks. Because the template passes "{0}" through untouched, the page-number substitution keeps working. Whether ShowPage_ReURL encodes the URL again also still needs a look. A test should page through results for keywords such as O'Brien, a trailing backslash, and an empty string, and confirm that guestbook.List receives the original keyword.